Saving an e-invoice provider for a firm with "Enabled" ticked should make it the only active provider for that firm. Right now the other providers stay active, so a firm can end up with several providers enabled at once. The invoicing provider then becomes ambiguous. Enabling one provider should disable every other provider for the same firm.

Both save paths run an update on AUTO_ConfigEInvoice when chkEnbaled is checked. The first path is probably the insert and the second the update. The update sets EInvoiceStatus to '0' where EInvoiceProvider equals the provider chosen in cmbEInvoiceProvider and Firm matches. That turns off the very provider being enabled and leaves every other provider for the firm untouched. The filter is inverted. The goal is to clear the other providers, so the condition needs to be EInvoiceProvider<>@EInvoiceProvider. The same mistake appears in com and com3, and both need the fix.

The parameters stay as they are, and the change is scoped to Firm, so other firms are not affected. I still need to check that the later write really sets the chosen provider's status to enabled, because this statement now leaves that row alone. The save test should tick chkEnbaled when saving a second provider. It should then assert EInvoiceStatus for both rows: True for GST Hero and False for Master India.